The MnMSerializer partial class is split across files that declare it in different namespaces, so its parts never join into one serializer type. All parts should combine into a single MnMSerializer so its members see each other and callers get one complete serializer. This file also pulls in namespaces it probably does not need.

Here, MnMSerializer sits inside namespace ProtoBuf.Serializers. Other parts are in different places. One is in a namespace itself called MnMSerializer. Others are in TorlaNex.MightAndMayhem.Client.Models and TorlaNex.MightAndMayhem.Client.Data. One part has no namespace at all. C# only merges partial declarations that share a namespace, so these are separate classes, each with only part of the members. I will move every part into the global namespace, since one part already lives there. I will do that here and in the other partial files. Choosing ProtoBuf.Serializers instead would mean editing every file and tying a game type to a library namespace.

I also want to drop this file's using directives for CommunicationModels, HostResources, Models, Models.Enums and Profile. They look unused and may not resolve, but that needs a compile to confirm. Any code that refers to ProtoBuf.Serializers.MnMSerializer by full name still needs a look. A test should build the project and check that a single MnMSerializer type exposes the members from each partial file.